In ScoreListRequest the score mode is kept in a field and accessors named "rank". The class also tracks a real rank: the total starts at the score's Rank. So anyone reading the code or serializing the request body can mix the two up. The connection parameter is also named "requestController" while its type is IGameConnection. The goal is for names to say what they hold: mode for the mode and connection for the connection. This should hold across the score request classes and their controller, with no change to the request body or to behavior.

Today the first ScoreListRequest constructor takes an int mode and passes it to SetRank. The second passes score.Mode to SetRank, but it sets the total from score.Rank. So a field called rank holds a mode, right next to a value that really is a rank. When the body is written, GetRank() is checked against int.MinValue, which marks "no mode". If it is anything else, it goes out under the same table key that RangeScoreRequest uses for its own mode-bearing value. The code comment even has to explain that "the mode is stored in the rank field". That shows the name is the problem.

I'll rename the field and its accessors to mode, GetMode and SetMode, and leave their logic alone. I'll also rename the requestController parameters to connection, since the type is IGameConnection. A comment alone would leave every call site misleading, so that is not enough. Changing what is serialized is out of scope: the key, the int.MinValue sentinel and the User-ID property stay exactly as they are. The other oddities stay as they are too. The second constructor still reads score.User before any null check, and the argument checks in the first still run after the base call. This is a naming change only.

The same naming runs through the related classes, so they should move together. RangeScoreRequest gets the same rank-to-mode rename. ControllerBase has three SetResult overloads that differ only by argument type, and they become SetSearchList, SetScore and SetMode. ScoreSearchController needs its calls updated to match, and so does the code in ControllerBase that builds RangeScoreRequest. GetRank on ScoreListRequest is public, so any other callers in the project still need a look once it becomes GetMode. The parameter docs and that "rank field" comment also still need a look, because their wording will no longer match the names.

A test should pin down that the body stays byte-for-byte the same. With a mode of int.MinValue, the request writes the user ID and no mode property. With any other mode, the value goes under the same key as before. With the score-based constructor, GetMode returns score.Mode while the total still equals score.Rank, so the two values are kept apart.